The sensitivity code still reads and writes the audio file's level calibration gain as an indexed property. The audio file now exposes per-channel gains only through get/set accessor methods, so this code no longer builds. It needs to use that accessor surface while keeping sensitivity behaviour unchanged.

Today the sensitivity loader takes each channel's value from af.GainLvlCal[i] and negates it into _Sens. The copy routine works the other way. It loops over af.Channels and writes the negated stored sensitivity for channel i % Channels into af.GainLvlCal[i]. The audio file type has moved its per-channel gains to explicit get_ and set_ methods, which is probably why the domain wrapper elsewhere now calls get_GainLvlCal and set_GainLvlCal. So the indexer syntax here has to go. I will switch to get_GainLvlCal(i) and set_GainLvlCal(i, value) directly rather than add an adapter or a local indexer. That matches how the sibling code already talks to the file.

The sign handling and the modulo wrap must stay exactly as they are. A gain of 12 is stored as -12 and written back as 12. When the file has more channels than are stored, the extra file channels reuse stored channels by index modulo Channels. A round-trip test should pin both of these. Other callers that still use the indexer form, or the old GainIntCha and GainExtCha indexers, probably need the same treatment and still need a look.